The collision handlers in MonsterBullet and MEggBullet store the hit object's components in variables named m1 and m2. Nothing in those names says which one is the player and which one is a monster. That makes the damage and friendly-fire logic easy to misread and easy to break when someone edits it. The names should say what they hold. Gameplay behaviour must not change.

On a collision, MonsterBullet's handler gets a Player_Move and a Monster from the collider's game object and keeps them in m1 and m2. If m1 is not null, it calls takeDamage with laucher and the Impact_Info, then pushes the player with AddForce. If m2 is not null and friendlyFire is on, it damages and pushes the monster and destroys the bullet at the closest point. Otherwise it falls through to the non-trigger branch. You have to remember which index means which type, and mixing them up would quietly apply damage to the wrong target.

I'll rename the variables to player and monster and leave every condition, argument and call order exactly as it is, so this is a behaviour-neutral refactor. MEggBullet has the same pattern: it passes null as the launcher and does not destroy the bullet in the friendly-fire branch. It gets the same rename so the two handlers read alike. Both variables are local, so nothing outside these methods is affected. Compiling is the main check. A test that hits a player and a monster, with friendlyFire both on and off, should show the same damage and force as before.